Several nested factory classes inside the global object (the IPViewItem, IPViewManager, IRayTexmap, IReshading, IRollupCallback, ISectList and IShapeRectRenderParams factories, among others) can each be declared in only one source file today. That blocks us from keeping the large set of native object-construction members in their own dedicated source, next to the similar key factories, without piling them into this already long file. We want these factories to accept members defined elsewhere, while their current marshalling behaviour and public surface stay exactly as they are.

Each of these nested factories, such as `__GlobalIPFViewportExtension2`, `__GlobalIPViewItem`, `__GlobalIPViewManager`, `__GlobalIReshading`, `__GlobalISectList` and `__GlobalIShapeRectRenderParams`, is a plain class that derives from its `IGlobal.IGlobal…` base. Each overrides `Marshal`, which wraps the incoming handle in the matching `Wrappers` type and passes `false`, so the wrapper borrows the pointer and does not own it. Some classes carry more than that. The `__GlobalIPViewItem` and `__GlobalIPViewManager` factories have documented methods that pass lengths or indexes straight through to native code. The rollup-window destructor policy documents that each call builds a fresh native object. `__GlobalISceneEventCallback` overrides `CreateUnmanagedWrapper`.

The problem is structural. The construction members (the `Create` overrides that allocate the native object, run its constructor, undo the allocation if the constructor throws, and return an owning wrapper) are being gathered into a separate source that reopens `__Global` and its nested factories. C# accepts a second declaration of a nested class only if every declaration of that class is marked `partial`. As these classes stand, any second declaration is a duplicate definition, so nothing can be added from outside this file.

There are alternatives. I could paste every `Create` body into this file, but that buries the short `Marshal` factories under hundreds of near-identical try/finally blocks. I could subclass the factories, but the global object probably hands out these exact types through its factory properties, so a subclass would mean rewiring those properties as well. Adding `partial` is a compile-time-only step. It leaves the names, base classes, accessibility and runtime behaviour unchanged, and the `Marshal` overrides keep passing `false` exactly as before.

The edge cases are about consistency. Every declaration of a given class has to carry `partial`, and they must not disagree on accessibility or base type. The outer `__Global` also has to be partial in this file, because the new source declares it as `public partial class __Global : IGlobal`, so I still need to check that. I also have to make sure the two halves do not define the same member. The rollup-window destructor policy already seems to construct objects here, so if the other source also gives it a `Create`, the build will report a duplicate member. Whichever file holds these construction members, the documented behaviour stays as it is: lengths and indexes are not checked before they reach native code.

The same change is needed elsewhere. The game-key factories (`__GlobalIGameKey`, `__GlobalIGameTCBKey`, `__GlobalIGameBezierKey` and the others), the delegate and destructor-policy factories, and the remoting wrappers such as `R__GlobalPatchObject` and `R__GlobalSimpleOSMToWSMObject` are all being opened up the same way. I should go through every class the new source reopens and confirm that its original declaration is partial too. Any class I miss only shows up as a compile error.

For tests, a full build is the first check, because duplicate or non-partial declarations fail there. After that I would use reflection on each affected factory. It should still expose its `Marshal` override, and the wrapper it returns should not own the handle. Where a `Create` now exists, it should produce an owning wrapper. The number and signatures of public members should match what existed before, apart from the intended additions, so that nothing is lost or defined twice.